In the generated protobuf deserializers, the local variable that holds a message's pre-existing repeated-field list has a meaningless name like oldList2, val13 or list4. This makes the append-and-assign-if-new logic hard to follow. Rename these variables so each name says what the list is.

In the S2CGetCommandSkillInfo read path, the code takes obj.CommandSkillList into commandSkillList and keeps a second copy in oldList2. If the list is null, a new one is created. Skills are appended across repeated field 4 headers. At the end, commandSkillList is set to null when oldList2 is the same reference, and obj.CommandSkillList is assigned only when a list was created. The logic is correct. The problem is that oldList2 does not say it holds the message's original list, and the nearby comments already have to explain that.

I am renaming it to originalCommandSkillList. Other serializers are getting the same treatment with originalAlarmList, originalGoodsList, originalHeroList and others, so the convention is consistent. This is a rename only. The reference comparison and the assign-only-when-new behaviour stay as they are, and so does the reuse of the field variable for the repeat check. Comments that mention the old name need to be updated where they appear. Existing round-trip tests should still pass. A test would check that reading into an existing CommandSkillList appends to it and keeps the same instance, and that a null list gets a new list assigned.